The progress timer on the form has two faults. If the item total is zero, the percentage calculation throws a divide-by-zero error. The "进度时间" label is also meant to show when progress last advanced, but it refreshes on every tick instead. Both need fixing so progress shows correctly.

Right now `timer1_Tick` builds the progress text with `CNN.ctotal*100/CNN.itotal`. These look like integer counters, so when `CNN.itotal` is still 0 the expression throws, probably before any work has been counted or when there is nothing to process. I'll guard that one expression with a zero check and show 0% in that case. That keeps the "(c/i)" part of the text as it is, and it avoids wrapping the tick in a try/catch that would hide real faults.

The second issue is that the form's own `ctotal` field is compared against `CNN.ctotal` but is never updated in this handler. Once the count moves, the condition stays true, so `label2` gets a new timestamp on every tick and no longer marks the last time progress changed. The fix is to copy `CNN.ctotal` into the field inside the same branch that sets the label. A check should confirm two things: 0 totals render "0%" without throwing, and the timestamp stops changing while the count is stalled.